When a transmission model's Files entry or its resolved local path contains forward slashes, the file goes into the collection under a key the zip rename callback never finds. That file is then not renamed or handled correctly when the archive is built. Keys should match however the path was written.

Today each matched file is added to collFiles under UCase(strLocal), and that key is what the zip rename callback looks up. The callback probably builds its lookup key with backslashes, so any strLocal that holds "/" (for example from a Files line written with forward slashes) never matches. The entry is stored but never found. The fix is to normalise the key before adding it, replacing "/" with "\" and then upper-casing, so both spellings of a path land on the same key. I keep strLocal itself as it is and change only the key, since the file system accepts either separator and the rest of the code may rely on the original string.

One edge case follows from this. Two Files lines that differ only in separator now give the same key, and the Add raises an error, as the comment already warns for duplicates. I still need to check that the callback really builds its key with "\" and upper case. A test should build a model whose Files line uses "/" and check that the zipped entry comes out renamed as expected.